The month-end closing form frm40400_Monatsabschluss declares eleven private Double fields, dblPNUEAUS02 through dblPNUEAUS12, at class level, and they appear to do nothing. This clutter makes the form harder to read and maintain. The unused declarations should be cleaned out without changing how the form behaves.

The partial class frm40400_Monatsabschluss declares a block of eleven private Doubles, dblPNUEAUS02 to dblPNUEAUS12, between strDATUM and the weekday target-minutes array. There is no 01 field, and I can't tell what the name stands for. They look like leftovers from an older way of building the closing figures. Because they are Private, the only places that could use them are the other parts of this same partial class. So before deleting them I search every file of frm40400_Monatsabschluss, and the designer, for each name. I also check for any late-bound or string-based access.

The right fix is to delete the declarations, not mark them obsolete or keep them "just in case". Dead private state only misleads the next reader. If any part of the class still refers to one of the names, the build will fail on the spot, and that compile check is the real test here. After that, one month-end run whose results match a run from before the cleanup confirms that nothing changed. Other files are being changed at the same time, but those changes don't depend on this one.